Wrapped formatted text in chart labels renders wrong. Blue, red and magenta outline rectangles appear around the text area and each text run. When a run is split across lines, the wrapped layout is also off. Labels should show only the text, with every line, including the first, broken and placed correctly.

The layout loop builds a `linebreaks` list and tracks the running line width in `dollarW`. When a draw instruction overflows, it is split into a shortened head and a `newDrawInstruction` tail. The loop then steps `i` back so the head is measured again, and it resets `dollarW` to zero. The re-measured head's width therefore gets added to the width of the line that should start with the tail, so later breaks come too early. I'll keep the existing step-back and preset `dollarW` to minus `instr.GetSize(g).Width` when a split happened. Measuring the head again then nets to zero. When no split happened, `dollarW` stays at 0 as before.

`linebreaks` also starts empty. The drawing loop walks `linebreaks`, so the first line probably has no recorded start. Seeding the list with 0 gives the first line a start too. Finally, the `DrawRectangle` calls with `Pens.Blue`, `Pens.Red` and `Pens.Magenta` are leftover debugging and should go. A test should render a label long enough to force a split. It should check that the first line draws, that the tail line's width excludes the head, and that no outline boxes appear.